The parameter-checking model for E216 and E386 copters depends on an opaque string lookup (`EhStrConversion.GetStrFromJus` with numeric ids) to decide which config file to open and which check types a CSV row can use. It also relies on copter types that the shared `PrireRaCopterType` enum does not define yet. The model should read its checking list from plainly named files under the Config folder, `E216ParamsChecking.csv` and `E386ParamsChecking.csv`. It should accept rows typed Fix or Range. This keeps the configuration readable and lets maintainers and users edit it.

Today the model switches on the copter type. For E216 it builds a path only when the copter's `CopterImplSharedPart` reports that it is not the new FCS. For E386 it always builds one. In both cases the path is the application base directory plus "Config" plus a file name returned by `EhStrConversion.GetStrFromJus`. The CSV parser also compares the second column against two more lookups of that kind. What those ids resolve to is unclear from the code, so nobody can tell which file is expected or which labels are valid. The switch also names `E216` and `E386` on `PrireRaCopterType`, but the enum lacks them, so I add both members there with a note on why they exist.

I will write the file names as plain literals. For the type column I will use `nameof(CheckParamType.Fix)` and `nameof(CheckParamType.Range)` rather than bare strings. That ties the accepted labels to the enum members the parser assigns. The trade-off is that renaming an enum member would silently change what existing CSV files must contain. The `PrireRa.AircraftChecking.Models` using then looks unneeded, probably because `CheckParamType` and the sub-item model resolve within this namespace. That needs a build to confirm.

Edge cases:
- The comparison is exact and case-sensitive.
- Rows with any other type are skipped.
- An empty third column becomes 0.
- A bad number in that column makes `float.Parse` throw inside the existing try.
- A failed `TryParse` leaves min or max at the default.

A test should check three things. An E216 copter on the new FCS gets no path. E386 and old-FCS E216 resolve to their files. Fix and Range rows parse into the right `CheckType`, and other rows are ignored.